The road always starts on the first road-strip sequence, even when the first difficulty stage names a different one. Also, a sequence entry that lists several strip prefabs never varies between days. The road should open on the first stage's sequence, and multi-strip entries should pick one per day.

When the road strip generator restarts, it sets curSequence to 0 no matter what, so the roadstripSequence on the first difficulty level is ignored until a stage change. I want the starting sequence to come from the difficulty progression, so the stage data stays the single source of truth, rather than hard-coding another index. Separately, the reset loop assigns randomPick only when useRandomSeed is false. That looks inverted: entries meant to be randomised keep a stale pick. Flipping the condition lets the day-dependent seeding choose among stripPrefabs.

In RideTests I'll pin both behaviours. First, set difficultyLevels[0].roadstripSequence to 1, restart the road, and expect a TrafficRoad strip but no plain Road strip. Then restore the value to 0, so later checks are unaffected. Second, give the first entry of sequence 0 two prefabs: its own and sequence 1's first strip. I'll restart across 20 dayOffset values and assert that both outcomes show up. Twenty days should make a single-outcome fluke very unlikely.